When a map object is saved onto the tile map, it gets registered and announced, but its on-screen position is left wherever it happened to be. It can then sit off the tile its saved state names. Saved objects should be shown snapped to the tile recorded in their state, so what the player sees matches what is saved.

Right now SaveMapObject calls AddMapObjectToMap, adds mapObject.State to GameState.Instance.TileMapState, and publishes TileMapObjectAdded. Nothing in it sets the transform, so the object keeps whatever localPosition it had before, probably from a drag or from where it was spawned. The state already knows its tile: GetMapSnapPosition gives that, and GetSnapPosition turns it into a position. I set transform.localPosition from those right after AddMapObjectToMap. That way the parenting done by that call comes first, and the position counts in the map's local space. It also happens before the state is stored and the event goes out, so anyone listening sees an object that is already in place. I could instead snap inside AddMapObjectToMap, but that may also be used on load or by other callers, and I'd need to check each of them first. So I keep it local to saving and update the doc comment to match.

A test should save an object whose transform is away from its state's tile. It should then assert that localPosition equals GetSnapPosition(GetMapSnapPosition()) and that TileMapObjectAdded was published once.